When I visit a friend's map, their buildings still react like my own. I can tap a friend's field, get the seed menu and drag my seeds onto it, which spends my goods on their farm. A friend's map should be view-only. The one exception is the roadside shop, which must stay usable so I can still buy from them.

Network_UpdateUserMap turns every map object into a building of its kind and puts it in BuildingsOnMap. When ownMap is true it goes on to initialise CharacterNeighborHandler. When it is false it does nothing more, so a friend's buildings keep the same BuildingType components as mine. Those components take taps and drags. That is how a tap on a friend's field opens UICMField and why seeds can be dropped on it. Adding an ownMap check to every handler would scatter the check everywhere. It is simpler, once the friend's map has loaded, to Destroy the BuildingType MonoBehaviour on each building. The models stay on screen and the interaction goes away.

The roadside shop, matched by BuildingTypeSpecialBuilding.ID_ROADSIDE_SHOP, has to keep its component because it sells to the player. The paddock animals are created after the other buildings, so this step has to run after them. It probably also needs a look whether other code reaches for a building's component on a friend's map and now finds it missing. A test should open a friend's map, click Field_0 and try to drag seed 7001 onto it. It should then check that UICMField stays hidden, that the player's seed count is unchanged, that the field's inventory is empty, and that no errors are logged.